The hardware link classes still live under the old GarnoRen namespaces and still reference GarnoRen enums and exception types, so they no longer fit the rest of the code, which now uses the EasyDirect names. Callers should reach them as EasyDirect.Framework.Communication.HardwareLink, and failures should surface as EasyDirectException or EasyDirectFatalException. Separately, the USB link reports its connection type as None, so anything that checks the interface type cannot tell it is a USB link. It should report USB, and its data modes should match the current enum members.

Today UsbHardwareLink sits in GarnoRen.Framework.Communication.HardwareLink and imports GarnoRen.Common.Enums, Exceptions, Logging, SanityChecks and Utilities, plus the GarnoRen framing, hardware, event-argument and business-object namespaces. Its constructor guards with ContractChecks.Requires<GarnoRenFatalException>. Open, close, write, the async send paths and the read handler all wrap the low-level exceptions (UnauthorizedAccessException, ArgumentException, IOException, InvalidOperationException, TimeoutException and so on) in GarnoRenException. The string event is raised through a fully qualified GarnoRen event-args type.

The need comes from the rename to EasyDirect across the shared libraries. Once the common enums, exceptions and event arguments move there, this file no longer compiles against them, and a caller catching EasyDirectException would miss whatever this link throws. I want this file, and the sibling serial, Ethernet, file-mode and factory classes in the same namespace, to move together so the namespace never ends up split across files. The wrapped messages themselves stay as they are. Only the exception type changes, so logs read the same as before. The catch for GarnoRenException in Open becomes a catch for EasyDirectException, so an already-wrapped exception still passes through unchanged rather than being wrapped a second time.

While I am in the constructor, I am fixing ConnectionType. The USB link sets it to HardwareInterfaceTypes.None, which looks like a leftover, and the serial link has the same problem. I am setting this one to HardwareInterfaceTypes.Usb, and the serial one to SerialCom, so consumers that branch on the interface type get a real answer. I could leave None and infer the type from the settings class, but the property exists precisely to carry this information.

The DataMode checks also have to follow the enum as it is now. Where the code tests DataMode.Utf8, I am using DataMode.Xml. That mode enlarges the static buffer in the constructor and selects UTF-8 decoding in DoCheckForStringFramingAndReturnString, while every other mode still decodes with code page 1252. Where it tests DataMode.Byte, I am using DataMode.Binary, which routes received data to TerminialResponseByteReceived instead of the string framing path. I need to confirm that Xml really is the mode that carries UTF-8 payloads and Binary the raw one. If the mapping were off, the decoding would quietly switch between UTF-8 and 1252, or byte events would stop firing. The Utilities using probably has nothing left in it that this file needs, so I am dropping it. The build will tell me if that is wrong.

Beyond the files in this namespace, anything else that still says GarnoRen needs a look: projects referencing this namespace, configuration that names types by string, and tests that catch the old exception type. The doc comment on Open still mentions the old exception name, so it is updated as well.

Tests should pin down several things. A new UsbHardwareLink reports ConnectionType Usb. Null settings or a null client throw EasyDirectFatalException. A mocked IUsb that throws during open, write or read yields an EasyDirectException with the same message text. In Xml mode, multibyte UTF-8 input decodes correctly, while the other string modes still use 1252. In Binary mode, the byte event is raised and the string event is not. A matching check that the serial link reports SerialCom would also be worthwhile.